When a trap collectible is picked up, its wings are meant to flap open and closed: the left wing swings to -60 degrees on its local X axis, the right to +60, and then both swing back to 0. Today, on any wing that has a non-zero Y or Z rotation, the wing snaps or twists oddly instead of flapping cleanly about X. The animation should keep each wing's existing Y and Z orientation and change only the X angle.

In CollectedAnimation, each wing is driven by two DOLocalRotate tweens. Each tween takes a target in Euler degrees. Today the Y and Z parts of that target come from localRotation.y and localRotation.z. Those are quaternion components, roughly in the range -1 to 1, not angles in degrees. The comment above the code even says so. As a result, any wing with a real Y or Z rotation gets flattened to a near-zero angle on those axes while it flaps. That is the twist. It only goes unnoticed when the wing happens to be at identity on Y and Z.

The fix is to read localEulerAngles.y and .z instead. These are in degrees, the same space DOLocalRotate works in, so the tween holds the current Y and Z and moves only X. I make the same change in all four calls, two per wing, and drop the outdated comment. Another option is to tween with a relative rotation about X, but that would change the timing and the meaning of the absolute -60/60/0 targets. Reading the euler values keeps the existing structure intact.

One edge case is that localEulerAngles returns values in 0–360, and Unity may split a rotation into euler angles differently than the way it was authored. This is mostly a concern when X is near ±90. With the default FastBeyond360 off, DOTween takes the shortest path, so 350 compared with -10 should not cause a spin. The values are read once, when the tweens are built; the second tween's Y and Z come from that same snapshot, which is fine since only X changes. The scale tween that is returned stays as it is. A test should give a wing a non-zero Y and Z rotation, play the animation, and check that Y and Z stay the same while X peaks and then returns to 0.